The UDP transport's drain and send code has a few small clarity problems. The drain loop stores received packets in a variable it never uses. The `Start` parameter is named as if it were a list, even though it is a single byte array. The endpoint port also goes through an extra conversion it probably does not need. I want this tidied up with no change in behaviour.

Today the loop that empties the socket while `client.Available > 0` assigns each `client.Receive(ref serverEP)` result to a local it never reads, so that assignment is noise. `Start(byte[] dataLst)` takes one byte array, sends it with `client.Send(dataLst, dataLst.Length, serverEP)` and passes it to `_OnDataSendCompleted`. The "Lst" suffix misleads readers. The endpoint is built with `Convert.ToInt32(hostPort)`. I believe `hostPort` is already an int, which would make the call redundant, but I need to confirm its declared type before I drop the call. If it turns out to be a string or another type, I'll keep the conversion.

I'll make the smallest edits: drop the unused local but keep the `Receive` call so the socket is still drained, rename the parameter to `data` everywhere in the method body, and construct the `IPEndPoint` from `hostPort` directly. Because `Start` is an override, renaming its parameter could break any caller that passes it by name, so I'll search for named-argument uses. A test should pin down that `Start` still sends exactly the given bytes to the configured endpoint, and that the completion callback receives the same array.